Subject codes are hard-coded as bare strings throughout the primary-school mark sheets and related reports: Vietnamese is "16" and Math is "01", and other subjects have their own literal codes. The same codes appear in many places, and they are easy to confuse with other two-digit codes such as the semester code "01". This makes the logic hard to read and risky to change. I want each subject code defined once under a descriptive name and used everywhere by that name, with sheet layouts, column counts and report behaviour left exactly as they are.

This class builds the per-subject Excel mark sheets for primary school. Several methods branch on MaMonHoc to pick a layout. The column-count calculation adds 14 extra columns for Vietnamese and 6 for Math on top of the nine monthly maxima. The sheet-formatting dispatcher chooses FormatSheetMarks_MonTiengViet, FormatSheetMarks_MonToan or FormatSheetMarks_MonTDConLai. The header code merges the title across column 54 or 46. The KTĐK/XLHL block and the border/text formatting use the same split. Every one of these branches compares against the literals "16" and "01", and the bare numbers do not say that they mean Vietnamese and Math.

The real hazard is that "01" has two meanings in this file. In the test-score block, the Math check `List_Mon_Hoc[m].MaMonHoc.Equals("01")` sits right next to `MA_HOC_KY_MAC_DINH.Equals("01")`, which is the first-semester check. Someone scanning for one meaning can easily edit the other. A name for the subject code removes that ambiguity. Several other files already branch on the same literals: the report header check, the detailed-marks loader, and the form dispatcher in Module_Note. Between them the codes now appear in many places, with no single source of truth.

I plan to add named constants to the shared DEFINE class, which other files reach as GarreLor.Globals.DEFINE, and replace the subject-code comparisons with them. Other fixes are possible. An enum would need conversion at every comparison against the string MaMonHoc. A helper such as IsMonToan() would hide the comparison but still need the code defined somewhere. Reading the codes from the database would change behaviour and add a dependency. Plain string constants keep `.Equals(...)` exactly as it is, so each edit is mechanical and easy to review. I name them after the subject: Tiếng Việt, Toán, and in other files Lịch sử và Địa lý, Thể dục, Âm nhạc, Mỹ thuật, Ngoại ngữ 2, Tin học.

The main edge case is telling subject codes from semester codes. MA_HOC_KY_MAC_DINH.Equals("01") and the "01"/"02" semester arguments passed elsewhere must stay literal. Turning them into the Math constant would compile and run the same today, but it would carry a false meaning. I also leave the layout numbers alone: the +14 and +6 column offsets, column bounds 54 and 46, and widths 220 and 210. Those are layout values, not subject identities. The constants must hold exactly "16" and "01", or every branch would quietly fall through to the generic subject layout.

Beyond this file, the same replacement applies to the reports and forms that test for these subjects. That includes the negated check `!(MaMonHoc.Equals(...) || ...)` used to find secondary subjects, and the rated-subject checks for physical education, music and fine arts. Some literals may survive in argument positions, such as a "97" passed straight into a builder call. Those still need a look so the cleanup is consistent, though leaving them changes nothing at runtime.

Since behaviour should not change at all, a test should pin the constant values to "16", "01" and the other existing codes. It should check that the column-count method still returns the nine maxima plus 14 for Vietnamese, plus 6 for Math, and the generic sum for anything else. It should check that the format dispatcher still picks the matching method for each code. It should also confirm that semester "01" handling in the test-score block is unchanged for both Math and Vietnamese.